The line that parses the CFDI Fecha attribute in the purchases controller has a redundant explicit cast to a nullable DateTime in the conditional. I'd like it dropped so the line reads cleanly and matches newer C# style, with parsing behaviour left exactly as it is.

Right now fechaEmision comes from a conditional. It yields the DateTime parsed by DateTime.TryParse from the Fecha attribute, or it yields null, written as a cast to DateTime?. DateTime.TryParse uses the server's current culture, and a missing or unparseable value ends up as null. In newer C# versions, target-typed conditional expressions let the compiler infer DateTime? from the assignment target, because null cannot be typed on its own. That makes the cast noise. I'm removing only the cast and not rewriting the line into an if block or a helper, because that would change more than needed.

The culture handling and the null fallback stay as they are. The parsing of Total and the TimbreFiscalDigital lookup are unaffected. The project's language version probably needs a quick check so that target-typed conditionals are supported. A test should confirm that a valid Fecha yields the date, and that an empty or malformed Fecha still yields null.